The drone loading screen and the warehouse screen both pick out plain stock items by checking the item category against a bare 0. That number hides its meaning and could drift from the category definitions. The checks should name the plain-stock category instead, and filtering should behave exactly as it does today.

In itemdrone, the bag list, the drone list and the bulk-transfer loop each keep an entry only when its cate equals 0. The comment next to the first check says category 0 means plain items, and that weapons and others are skipped. souko repeats the same bare 0 for its bag, chest and return loops. A reader has to infer what 0 means, and if the category numbering ever changes, these six checks would silently filter the wrong items. I will compare against (int)CATE.stock in all of them. The cast is needed because cate is probably an int field.

This only holds up if CATE.stock really has the value 0. I need to confirm that in the enum before touching anything; otherwise the filtering changes. A helper like an IsStock property is an option, but a direct enum comparison keeps the edit small and consistent across both classes. A test should check that only stock-category items land in bag, chest and drone lists, and that weapon-category items are still left out of transfers.